The saber-toothed tiger NPC does not handle its post-jump slowdown correctly when ice-tower freeze effects are involved. If the tiger is already slowed by ice when it jumps over its first tower, its speed is halved from the frozen value. It then treats that as its new normal speed and ends up far too slow permanently. When the freeze stack empties while the tiger is fully frozen, its walk speed is never restored. The jump logic can also throw when the current target has no card params. The wanted outcome is that slowdowns combine predictably and recover cleanly.

Right now, in three places (the backward-step path, the jump-over coroutine, and the branch that marks the first tower as already jumped), the tiger sets `_isSpeedWasSlowed` and halves `walkSpeed`. It then copies that into `etalonWalkSpeed` and derives `someFreezeWalkSpeed` from it using `Global._icetower_percentslowage`. The trouble is that `walkSpeed` is the live speed. If an ice tower has pushed entries onto `someFreezeStack`, `walkSpeed` already holds the frozen value. Halving it and storing the result as the new etalon bakes the ice slowdown into the base speed. When the freeze ends, the tiger goes back to that corrupted etalon and stays too slow.

The fix is to halve `etalonWalkSpeed` rather than `walkSpeed`, since the etalon is the unmodified base speed. After the new etalon and the new `someFreezeWalkSpeed` are computed, an active freeze has to keep applying. Otherwise the halved base would overwrite the frozen speed and the tiger would briefly run faster than it should. So if `someFreezeStack.length > 0`, I set `walkSpeed` to the freshly computed `someFreezeWalkSpeed`. With no freeze active, `walkSpeed` stays at the halved etalon. I apply the same three-step sequence in all three places so they stay consistent. I could factor it into a helper, but I'm keeping the inline style the file already uses.

The freeze-expiry coroutine has a related bug. After popping the stack, it only restores the animation speed and `walkSpeed` when the stack is empty and `!isFreezed`. If the tiger is hard-frozen when the last ice slowdown expires, `walkSpeed` is never reset to the etalon. It probably stays at the slowed value after the hard freeze ends, unless the unfreeze path restores it. That still needs checking. I'll split the condition. Restoring `walkSpeed` depends only on the stack being empty and the object existing. Resetting the animation speed still waits for `!isFreezed`, because a frozen creature's animation should stay stopped.

In the target-check branch, `_aiCurrentTarget.GetComponent<s_CardParams>().label` is read without a null check. Targets without that component would throw a null reference. I'll guard it with a null check before reading `label`. A target without card params then simply won't trigger the jump branch. That seems right, because the jump is meant for card towers that aren't "superwall".

Edge cases:
- Multiple stacked freezes: `someFreezeWalkSpeed` applies a single percent reduction, not a cumulative one, which matches the existing behaviour.
- Ordering: `etalonWalkSpeed` is read before it is overwritten. Because the halving happens under `_isSpeedWasSlowed`, it runs only once, so the etalon halves exactly once.
- Pushing a freeze: whatever pushes onto `someFreezeStack` presumably sets `walkSpeed` from `someFreezeWalkSpeed`. If so, recomputing `someFreezeWalkSpeed` after the jump keeps later freezes consistent. That is worth confirming.

A test should check five things:
- Jumping while unfrozen gives half the original speed.
- Jumping while frozen gives half the original speed with the ice percentage applied.
- After the freeze expires, the tiger moves at exactly half the original speed, not less.
- If the last freeze expires during a hard freeze, `walkSpeed` returns to the etalon while the animation speed stays untouched.
- A target lacking `s_CardParams` doesn't throw.